Printing the DataGridView under Mono lays the page out wrongly. Text is positioned as if the page were in points, while the layout rectangle comes from margin bounds in hundredths of an inch, so titles, headers and cells land in the wrong places. Printed pages should line up within the margins on Mono.

PrintPage takes e.MarginBounds as the layout rectangle and sets y from b.Top. MarginBounds is in hundredths of an inch, which matches the default page unit on .NET. Mono's printer places text in points whatever the page unit is, so coordinates in hundredths of an inch come out at the wrong scale. I make the units agree explicitly. I convert the margin rectangle to points by multiplying by 0.72, rounding with Rectangle.Round, and I set e.Graphics.PageUnit to GraphicsUnit.Point before drawing. That gives the same result on .NET and Mono and needs no platform checks or separate code paths.

The column widths and any other offsets computed from b now need a look to confirm they derive from b and not from raw page values. The fonts are sized in points, so they should already match. Rounding can move edges by part of a point, which is fine. A test should print, or preview, a multi-page grid and check that the title, headers and cells fall inside the margins on both runtimes, including with RightToLeft set.